In the journal panel, critter tabs and enemy family tabs that were locked when first shown stay unclickable after they unlock, until the panel is rebuilt. Enemy pages already update correctly. Unlocked tabs should become clickable on the next refresh, so players can browse newly unlocked entries.

When the panel refreshes, each critter tab checks its unlock state. If the tab is unlocked, the code attaches a click listener that calls OnCritterTabClicked. If it is locked, the code sets interactable to false. The unlocked path never sets interactable back to true. So a tab that was disabled on an earlier pass keeps its stale false after it unlocks, and the existing comment says as much. Enemy family tabs follow the same pattern with OnEnemyFamilyTabClicked. Enemy pages avoid the problem because they assign component2.interactable = flag every time.

The smallest fix is to set interactable to true in each unlocked branch, so both states are written explicitly. I could fold these into a single assignment from the unlock condition, like the enemy pages do. But the branches already separate listener setup from the locked case, so adding one line to each keeps the structure intact. The critter and enemy page comments need rewording to match. A test should refresh once with a tab locked, unlock it, refresh again, and check that interactable is true and a click goes through for both the critter and family tabs.